When the sample world is generated, each player's equipment slots point at the shared catalogue objects themselves. So when one player's item is changed through InventoryPage, the catalogue entry changes too, along with every other player who was handed that same object. Each player should own their own equipment, with the catalogue left untouched, so that edits stay local to that player.

Today the loop over every TypeObject value picks a random object of that type from Objects with ElementAt(Data.RandomNumberOnlyVal(count - 1)) and adds that same reference to the player's Equipements collection. Model.Object is a mutable class with public setters, so any change made through a player's inventory writes straight into the Objects catalogue. Two players who draw the same item end up sharing one instance. The fix is to keep the random pick and equip a fresh Model.Object built through its constructor from the picked item's ID, HPRestoreValue, Name, AttackStrenghtBoost, DefenseBoost, Skin and TypeObject. I could add a Clone method or use MemberwiseClone instead, but the constructor already takes every field, so copying inline is plain and needs nothing new on the class. If fields are added to Object later, this copy has to be updated with them. The single-object case is unchanged: Next(0) still returns 0. I also drop the unused Windows.Storage.Streams import.

A test should check that every inventory slot, in TypeObject enum order, is not reference-equal to any catalogue object, and that its Name matches the catalogue entry with the same ID. The code that reads inventories may compare by reference against Objects and probably still needs a look.